The BrutalQuest lobby screen no longer compiles against the updated XNaN engine. The engine has renamed the centered sprite origin value and moved some types, so the player join box can't be centered. The screen should build again and lay out the same as before.

The lobby screen loads the "Graphic/GUI/LobbyPlayerJoinBox" texture into a GraphicalUIElement at (0.7, 0.5) and centers it by setting OriginType to SpriteOriginType.Center. In the reworked XNaN library the centered origin value is called Middle, so Center is probably gone and the assignment stops compiling. The fix is to use SpriteOriginType.Middle. The element's meaning does not change: it is still centered on its position.

The other screens being moved to the new API need the same rename. Some also reach Manager through the XNaN namespace, so I'm adding a using XNaN directive here, because Manager.Content is used in this file. I'm making a real rename rather than adding an alias for Center, so the code matches the engine's naming. A full build is the main check. Beyond that, the join box should appear visually centered at the same place on screen as before.